The main window's log pane does not keep a proper record. New entries should appear with a date and time, scroll into view, and be saved to a log file in the user's log folder. That file should load back into the pane, optionally showing only the lines that contain a given word, case-insensitively. Problems during start-up need their own file so they do not clutter the pane. The "Beenden" menu entry should close the program exactly as closing the window does, so the normal shutdown work still runs.

The window already has a `ListBoxLog`, though its `SelectionChanged` handler is empty. It also has a `Window_Closing` handler, help and about menu handlers, and file routines such as `als_neue_version_speichern`. What it lacks is a single way to write a log line, a way to get the log onto disk and back, and a handler for the exit menu item. The other parts of the window, for example the filter handling that now writes `filter.txt`, probably call several small helpers that need to exist in this class. I still have to check every call site against the names and signatures I pick.

For the main log I treat the list box as the source of truth. `logg` prefixes the text with a `dd.MM.yyyy HH:mm:ss` timestamp and five spaces, adds it to `ListBoxLog`, scrolls to the last item, and then rewrites the whole file with `logfile_speichern`. I could append a single line instead, but rewriting keeps the file identical to what the user sees. The cost is that each entry rewrites the full file, which is acceptable for a log of this size. `logfile_einlesen(filter)` clears the list and reloads it. An empty filter keeps every line; otherwise it keeps a line only if its lowercase form contains the lowercase filter. One interaction needs care. After a filtered load, the next `logg` would save only the filtered lines. Callers that filter should therefore reload unfiltered before logging again, and I need to look at how the filter is actually used.

Start-up errors are different. `logg_error` appends to `logfile_start.txt` and never touches the list, because at that point the window may not be ready, and the user should not see those lines in the pane. All file access uses `Encoding.Default`, matching how `filter.txt` is written elsewhere, so umlauts round-trip the same way. Exceptions are swallowed, since logging must never take the program down. This also means a missing file simply leaves the pane empty. Every path is built from `userlogpath`, so I need to confirm it is set before the first `logg` call.

The smaller helpers are mostly plain. `msg` wraps `MessageBox.Show`. `isNumeric` uses `double.TryParse` with the caller's `NumberStyles` and `CurrentCulture`, so on a German system "1,5" counts as numeric. `datum_uhrzeit` returns a date-time string meant for file names, using hyphens in the time because colons are not allowed there. `pfad_und_endung_entfernen` cuts everything up to the last backslash; when there is no backslash, `LastIndexOf` returns -1 and the whole string stays. It then removes the given extension only if the name ends with it. A name shorter than the extension would make the `Substring` call throw, so callers should pass real file names, and a test should show what happens in that case.

`MenuItemBeenden_Click` calls `this.Close()` rather than shutting the application down directly. That way `Window_Closing` runs, and probably through it `AdminsRobotBeenden`, so the exit menu and the window's close button behave the same. The XAML still has to wire the menu item's `Click` event to this handler, and the new text-box handlers in the other part of the class need matching event attributes there too.

A test should pin down the following. After `logg`, the list and the file hold the same lines, each starting with a correctly formatted timestamp. An unfiltered reload restores every line. Filtering is case-insensitive. A missing file leaves an empty list without an error. `logg_error` appends and leaves the pane untouched. `isNumeric` follows the current culture. `datum_uhrzeit` never contains a colon. `pfad_und_endung_entfernen` handles names with and without a path and with a non-matching extension.